The screenshot script builds its output file name through a late-bound helper library instead of ordinary string concatenation. That makes it harder to read and ties it to an extra runtime dependency. It should read as plain C# and still save the same PNG file.

Right now takeAScreenshot writes the encoded bytes to a path built by nested RuntimeServices.op_Addition calls. These join Application.dataPath, the timestamp formatted as dd-MM-yyyy_HH-mm-ss, and ".png". All three operands are strings, so ordinary + concatenation gives exactly the same result. That lets me drop the using for Boo.Lang.Runtime from this file. The neighbouring scripts get the same cleanup: redundant casts to UnityEngine.Object and stray "obj = this" locals go away. The late-bound property calls on components looked up by name stay as they are.

I am deliberately keeping the path behaviour unchanged. There is still no separator between dataPath and the timestamp, and two shots taken in the same second still overwrite each other. Fixing that would be a separate behaviour change. A test should check that the file name still equals dataPath, then the formatted time, then ".png". The script should also compile without the Boo reference.